The installation screen has no content: nothing builds its background, progress bar, install button or overlay, so the player has no way to start unpacking the model pack or watch its progress. The screen should show the menu background with a localized install button, a progress bar and the overlay until unpacking finishes.

Right now this part of the partial `InstallationScreen` only holds the `freeSpace` field. The other part has the release handler that starts extraction once, using the `loaded` and `loading` flags to block a second tap. Nothing creates the controls that handler and the progress reporting depend on. I am adding a constructor that builds the UI. It adds a `BackgroundControl` using "textures\\screens\\menu_front", sized 800×480 and scaled by 0.5. It adds a `ProgressBarControl` at 240,400, 320 wide and 10 high, and then the `InstallationOverlay`. Last, it adds a button from `GetNewButton` at 310,300. The button's label is the "instalar" string from the "menus" language database, and its `Collision.OnRelease` is wired to `Collision_OnRelease`.

The `overlay`, `bar`, `loaded` and `loading` declarations are leaving the other part. They need to be declared in this part, along with `background`. I still need to confirm this so nothing is defined twice or left missing. A test should build the screen and check that the bar, overlay and button exist. It should also check that two taps on the button start only one extraction.